The cross cable winder in style f11-c does not export a closed STL when Done is pressed. Its rounded notch floors run into its clips, so the mesh is not watertight. The style should build and export a closed STL, like the other winder and template styles already do.

In CableWinderGeometry each vertex's R is capped by half its Lim. It then rounds the top and bottom rims of the wall that starts at that vertex, and at smooth turns a vertex takes the larger of its two walls' rounds. At a sharp corner the pulled-in vertex slides along the neighbouring wall. In the cross winder a notch floor corner sits close to a clip, and the rounding can carry the pulled corner into that other part of the outline. The result is a self-intersecting, open mesh. So before the smooth-turn pass I'll add a pass over corners. A corner is any vertex whose inward normals differ enough that their cross product's magnitude exceeds 0.5. For each corner I find the smallest SegmentDistance from it to every non-adjacent segment, minus that segment's own radius, clamped at zero. I cap the radii of both walls meeting there by that value.

The per-corner cap is better than shrinking radii everywhere, because it keeps the rounds on the other styles intact. The summary doc comment needs to mention this clearance cap. For the test, I'll add f11-c to the Theory in TemplateItemTests and update its comment, so it checks that Done exports a closed STL for that style.